The overtime rate setup page has no test for updating an existing rate. When a rate changes, the old rate should stay on record, closed off as of yesterday, and a new rate should take effect from today with no end date. Pay calculations depend on that history staying correct, so this rule needs coverage that fails if an update ever overwrites the old rate in place.

The test class already drives pages end to end with `Open`, `browser.Post`, `RowLink` and `Value`. The closest existing test edits a record and checks its fields. For overtime rates the key rule is not the stored value but the history an update leaves behind. I add one test, with no production code change. It saves a rate of 150 for business group 1 and group 1, starting 01-01-2025. The description carries `Tag` so the row is unique. The test then opens the edit through `lnkEdit` and checks that `txt_rate` shows 150. It updates the rate to 175 and expects "successfully updated".

To check the result I reload the list and match the full row HTML. The old row should read 150, the description, 01-01-2025, and yesterday's date as its end. The new row should read 175, the same description, today as its start, and `&nbsp;` as an empty end date. Both dates come from `DateTime.Today` in dd-MM-yyyy format, matching the format used to enter the start date. The test could fail if it runs across midnight; I accept that risk. Matching exact cell sequences depends on the grid column order, so that order probably needs a check before relying on it.